Two problems in the DbCore record-loading code need fixing. First, when no notified-column set has been given, GetNotifiedColumn reports false for every column, although the field's description says a missing set means every column is notified. Callers therefore miss notifications they should get. Second, the loading paths create database commands and never release them, which leaks provider resources on every load. Both should behave as documented, and commands should be released once they are used.

GetNotifiedColumn returns m_NotifiedColumns.Get(Index) when the array exists and false when it does not. The documented meaning of a null array is that every column is notified, so the fallback should be true. The fix is to return true there, not to allocate a fully set array by default. That keeps null as the cheap "all columns" case and needs no knowledge of the column count. Callers that depended on the old false result should probably be checked, since the outcome for notifications now changes when nothing was configured.

Each loading overload calls dn.CreateNewCommand() and never disposes the result. One overload even carries a comment saying it is the one that skips disposal, and another passes the new command straight into InitializeDataFromSqlStatement. I'll make each command a using declaration, or wrap it in a using block where it is passed inline. Then disposal happens even when setup or execution throws, inside the existing try/finally that handles the connection. Disposing the command should not close the caller's connection. That needs a look in the command wrapper, because the comment says a caller-supplied connection stays open. The stored-procedure helpers elsewhere get the same treatment. Tests should pin down that GetNotifiedColumn returns true for any index when no array is set and still reads the array when one is set. They should also check that loading leaves an externally supplied connection open.